Several portal actions act on whatever id or state they are given, with no check of who is asking. On the Home page a signed-in user can change the reboot hour of, stop, reboot or rebuild any WorkSpace by its id, and change the weekday stop time of any EC2 instance. Setup/Restart can be called anonymously even after the portal is configured. The D-drive free space on a user's EC2 desktops is never filled in. Users should only act on the desktops the Home page lists for them, and the restart should stay open only while setup runs.

Today `HomeController` finds the target with `_workspacesService.GetWorkspaceByWorkSpId(id)`. That lookup only matches the id, so `ChangeRebootHour`, the stop, reboot and rebuild actions, and `UpdateWeekdayStopTime` on EC2 instances accept any id. In `Index`, the block that sets `FreeD` runs only when `dashItem.FreeD != null`. Nothing sets it before that point, so it is probably never computed. `SetupController.Restart` has no guard at all.

In the controller I plan to resolve the WorkSpace the same way `Index` builds its list: by e-mail, falling back to the login. For EC2 I check the instance against `GetEc2ForUser`. Reusing the queries `Index` already runs keeps "what you see" and "what you may act on" the same set. The alternative is a separate owner comparison on the row, but that would drift from how `Index` matches e-mail versus login. When the WorkSpace is not the user's own, the lookup gives null and the existing try/catch turns that into a failure. `ChangeRebootHour` then reports `Data` false, and `RebuildWorkspace` redirects to `Error`. The instance action returns `Forbid`. For `FreeD`, the condition becomes `statline.UserTotal != 0`, which also avoids a divide by zero. `Restart` becomes async and refuses once a configuration can be read. If reading the configuration throws, it carries on as before, because that is the setup state.

The tests in this file must follow. The existing `ChangeRebootHour` test builds a `HomeController` with no `ControllerContext`, so `User` would be empty and the own-workspace lookup would find nothing. I need to give it a `DefaultHttpContext` with the scope's services and sign it in as the seeded user. I expect `RedirectToAction` wants a full `ActionContext`, so I am building it with route data and a `ControllerActionDescriptor` to be safe.

For the negative cases I seed a second WorkSpace, `ws-home0002`, that belongs to `other@portal.example` and has `Reboothour` 2. The test asserts that `ChangeRebootHour("ws-home0002", 7)` returns false and that `RebuildWorkspace` on it lands on `Error`. It then reads the row back, expecting 2, next to the tester's own row moving to 5. That last read matters more than the return value: it shows nothing was written.

For EC2 I add `i-0home18else`, tagged with the other user's e-mail, and give `i-0home18none` a `Stat` with root 200/50 and user 400/300. `Index` should then report `FreeC` 25 and `FreeD` 75 for the user's own instance. The `FreeD` assertion fails under the old condition, so it pins that fix. I pull the model out of the `ViewResult` rather than scraping HTML, because a rendered percentage would be fragile. `UpdateWeekdayStopTime` on the foreign instance must be a `ForbidResult`. The existing rendering assertions stay as they are.

For `Restart`, the test uses an anonymous client that does not follow redirects. Before `EnsureConfigured` the request gets through but fails with a 500, because there is no IIS to recycle. Afterwards it gets a redirect whose location contains `AccessDenied`, which is how `Forbid` surfaces with cookie authentication. Testing the same client on both sides of configuration shows the guard depends on configuration state and not on the caller alone.